When a batch of cylinders is added to an existing cylinder group, the new cylinders do not land directly after the group's last member. One position is left empty between them. Grouped batches should follow the group with no gap, so system positions stay continuous and ordered.

For a grouped batch, the code sets positionStart to cylinderGroup.Position + cylinderGroup.CylinderQty + 1. It then shifts existing cylinders and groups from positionStart + 1 by qtyCylinders, in the DB and in memory, so the new cylinders take positionStart + 1 through positionStart + qty. The group's last member probably sits at Position + CylinderQty, with the group itself holding Position. If so, the extra +1 is an off-by-one. For Position 20 and CylinderQty 3, the new cylinders start at 25, and 24 is left as a hole.

I'll correct positionStart itself and not adjust each use. MoveCylinderPositionsInDB, MoveCylinderPositionsInMemory and the later placement all key off that one value, so one change keeps them consistent. The worked example in the comment has to change too: positionStart 23, new cylinders at 24 to 23+qty, moves from 24. A group with CylinderQty 0 would give positionStart equal to the group's Position, so new cylinders follow the group directly, which looks right. I still need to check whether CylinderQty is incremented before this point, because that would change the arithmetic. A test should cover group 20 with qty 3 plus two new cylinders: they land at 24 and 25, and whatever was at 24 moves to 26, the same in DB and in memory.